The mini-forecast dashboard and chart-job tests require specific line colours (blue, red, green, black) on chart series. Those colours should not be a requirement any more, so the tests need to stop failing over them. The histogram's bounds and the scatter's black fill, in Office's colour encoding, must still be checked.

Today the dashboard test checks three things. The histogram on chart 5 has a single series whose values and x-values match rows 14 and 13 from column 5 to 24. The last series of chart 2 has a blue line, and the series of chart 3 after the first two are blue then red. The first series of chart 4, the scatter, is filled black, via ColorTranslator.ToOle. The line-colour expectations tie the tests to styling that is no longer meant to be fixed. I could swap in new colours, but that would only pin another arbitrary choice. So I drop the line-colour assertions and keep the scatter fill check, which still tests that colours reach Office in its red-low-byte form.

I rename the test so its name says what remains: one histogram series over its bounds, and the scatter in an Office colour. In the chart-jobs tests I remove the LineColours helper and ChartJobsDrawTheirSeriesInTheColoursMeant. That leaves System.Drawing unused there, so its using goes. This file still uses ColorTranslator and Color, so its import stays.